Several world tests hand-roll the same sequences: hold the horizontal axis right, step until a condition holds, release input, and in other tests teleport beside a target, jump, wait and slam. The copies drift in frame limits and wording. They should share one definition so tests read consistently and stay in step.

The platform test currently sets the Horizontal axis to 1, calls StepUntil with a 120-frame limit, then calls Input.ReleaseAll, and it does this twice. The enemy nest test repeats the same pattern. The puzzle tests have their own private static Walk that takes an axis and uses 240 frames. The enemy and boss tests each spell out the slam: move the player to the target plus a rightward offset, press Jump, step 15 frames, press Action. I want a walk-right helper on the WorldTest base that returns whether the condition was reached, so each caller asserts it. That keeps the failure at the test line. Every caller walks right, so the axis parameter goes away. A matching slam-beside helper takes the target and offset.

Unifying the limit at 240 frames loosens the platform and nest checks from their 120. That only gives more room and should not hide a stuck trigger. The puzzle file's private Walk can be removed; with a different signature it would overload the base method rather than shadow it. The tests should still show the platform reaching 2 and returning to 0 after each walk, with no engine errors.